When a user without administrator rights chooses to go ahead with an update anyway, the update routine writes a log entry noting that the installation continued without admin rights. That call uses the bare LogEintrag, not the log store that the rest of the program reads from. The protocol window shows entries per module from that store. The override should land there under the BIBLIO module, so support staff can see afterwards that an update was forced by a non-admin user.

In clsUpdate, the update check asks the user whether to install. If objUtil.IsAdmin is False, it asks a second time and exits if the user cancels. When the user continues, it writes "UPDATE MELDUNG: KEINE ADMIN RECHTE! INSTALLATION WURDE VOM BENUTZER TROTZDEM FORTGESETZT" with LOGMODUL.BIBLIO through an unqualified LogEintrag call, then runs UpdateInfoNetzwerkInstallation and DownloadUpdate. This happens in two places: the normal new-version branch and the branch guarded by blnSameVersionOK. The protocol form fills its grid from LogDB.getLogs for the chosen LOGMODUL. The logging entry point the program reads from is therefore LogDB, and I need to route both calls through it.

I qualify the calls as LogDB.LogEintrag and leave the arguments, module and message text exactly as they are. That way the entries match what the form filters on. I don't add a wrapper or a local helper in clsUpdate, because the two call sites are tiny. I keep both sites symmetric and don't restructure the duplicated admin check, since that is outside this fix. I still need to check whether any other unqualified LogEintrag calls remain elsewhere, and whether the old free-standing routine still exists or still compiles.

Edge cases: the cancel path still exits before logging, so only a real override is recorded, and the flow order stays the same. A test should run the update path as a non-admin who chooses "Update fortsetzen" in both branches. It should then confirm that LogDB.getLogs(LOGMODUL.BIBLIO), and the ALL view, contain the message. It should also confirm that nothing is logged when the user cancels.